Two shop methods take a parameter and then immediately copy it into a local under another name: TickShop copies `at` into `now`, and ApplyShopScan copies `scan` into `result`. The extra alias adds noise for readers. The methods should read directly from their parameters, with behaviour unchanged.

TickShop receives a timestamp as `at`, and its first line is `var now = at;`. Everything after that uses `now`. ApplyShopScan does the same thing: it takes `scan` and opens with `var result = scan;`. The copies do no work. They are only renames, and they make a reader stop to check whether the two names could ever differ. The simplest fix is to rename each parameter to the name the body already uses (`now` and `result`) and delete the alias line. Renaming every use inside the bodies back to `at` and `scan` would also work, but it touches far more lines for no gain.

Parameter names are part of how C# resolves a call only when arguments are passed by name. Positional callers are unaffected. A caller that passes these arguments by name would break, so I should search for named-argument calls to TickShop or ApplyShopScan. They are private, so any such call would be inside this class. Nothing else changes, including the order in which shopBusy is cleared. No new test is needed beyond the existing behaviour still passing.